The Vidgrab_NET interop layer does not build. The event sink class exposes one public delegate field per component event, but those fields are typed with short handler names such as OnResizeEventHandler or OnLogEventHandler. Those names do not match the event handler delegate types the rest of the interop layer works with. Managed code has to be able to store a handler in these fields and have it called when the component raises the event. The sink should compile with field types that line up with the handler types, keeping its field names and its event interface methods unchanged.

The sink class carries one public field per event of IVideoGrabberNETEvents, from m_OnResizeDelegate through m_OnVideoFromBitmapsNextFrameNeededDelegate. Each field is typed as a bare OnXxxEventHandler delegate. The class comment says COM reaches the class only through IVideoGrabberNETEvents, because of ClassInterfaceType.None, and that the fields exist for managed code to set. Each interface method presumably forwards to its matching field. That means the field types are the single point where the sink meets whatever hands it the handlers.

The handler types the project uses are named with the interface prefix, IVideoGrabberNETEvents_OnXxxEventHandler, in the usual interop style. The event provider's add_ and remove_ methods, which create sink helpers and keep them in m_aEventSinkHelpers, probably take and store exactly those types. With the short names, the sink either refers to types that nowhere exist or to different types. In both cases it cannot take what the provider gives it.

The most direct fix is to retype every field to the prefixed delegate and leave the field names alone. Other options are tempting but worse. Declaring a second set of short-named delegates with the same signatures would make the sink compile. However, C# delegates with identical signatures are not assignable to one another, so the provider could not store its handler in the field without wrapping it, and every event would pay an extra indirection. Adding a using alias per handler at the top of the file would work, but it means dozens of aliases that only hide the real type from anyone reading the fields. Renaming the fields themselves would break the provider's code that assigns and compares them when it removes a sink, so the field names stay as they are.

The interface method names, parameter lists and DispIds must not move. The comment on those methods says their names and parameters follow the interface, and COM callers bind to the interface, not to the fields. The null checks before each invocation are also unaffected, since a field that nobody set is still null. I need to check that every prefixed delegate really exists with a signature matching its sink method, especially for the ones with enum parameters or by-ref arguments. Those depend on the Tx enums that are being brought into the project at the same time. If any delegate's parameters drift from the interface method's, the forward call will fail to compile, or worse, the by-ref values will not reach back to the component.

This change is part of getting the whole assembly to build. IVideoGrabberNET is becoming partial so its properties can live in a second file. The event provider is gaining its connection point container, connection point and sink list fields. The enums are being declared. I still need to look at the provider's add_ and remove_ methods to confirm that they use the same prefixed types and assign to these exact field names, and at the AxVidgrab_NET wrapper, which probably exposes events of these types too.

The first test is simply that the project compiles. Beyond that, I want a reflection check that for each m_On...Delegate field, the field type equals the handler type taken by the provider's matching add_ method. That check catches any single event left mismatched. A behavioural test should subscribe a handler through the provider, call the sink's interface method directly, and confirm that the handler runs with the same arguments, including out or ref values for events such as OnCanResize.